The sleep-goods cost report browse form has unlabeled total fields at the bottom, so users can't tell which number is the quantity total and which is the total value. The bottom panel and the form's default size also need setting so the report opens at a usable size with the totals strip fully visible.

In the designer code for Browse_ReportCostSleepKala, ucLabel2 and ucLabel3 get only a Name, so at runtime they show whatever default text the label control carries. They probably sit beside the sum value labels such as LblSumWeight, but they say nothing meaningful. panel1 is docked to the bottom and holds amin8GroupPanel1, but it has no explicit height, so the totals area depends on the default. The form also has no ClientSize. I'll give ucLabel2 the Persian caption "جمع مقدار" (sum of quantity) and ucLabel3 "جمع بهای کل" (sum of total price).

I'll set panel1.Height to 36 and the form's ClientSize to 900 by 500. That keeps the change inside the designer initialization and avoids touching Text at runtime in the Load handler. Setting text in the Load handler would hide it from the designer. I still need to check the right-to-left alignment and the label widths so the longer Persian caption isn't clipped. I also need to confirm that 36 pixels fits the group panel's contents. To check the result, I'll open the form and confirm both captions show in full next to their sums and the bottom panel isn't cropped.